The system chooser dialog ("Välj system") needs coverage that drives it the way a user would. The behaviour to pin down: cancelling leaves the saved system unchanged, and a blank name is rejected and the dialog asked again. Entering a real name saves it and makes the app provision again. Without this, a regression in switching systems would go unnoticed, and a user could end up on the wrong system or a stale configuration.

The page can open the chooser with TriggerSystemChooser, and GetNativeValue systemChooserKey reads the saved name, which starts as "sys1". I want the test to act through launcher commands (tap Avbryt, tap OK, type) rather than calling into the activity. That keeps it consistent with the neighbouring tests that are moving to launcher commands for background, front, rotate, proximity, bluetooth and link. I detect the dialog by scanning Host.Screen for a line starting with "dialog: Välj system". I count provisioning as the number of naSetApiKey("YOUR_API_KEY") scripts run in the webview, so a reload shows up as that count growing.

The cases I want covered are these. Cancel closes the dialog and leaves "sys1". Typing only spaces and pressing OK brings the dialog back instead of saving an empty system. Then I loop over "sys2" and then back to "sys1", checking each time that the key changes and the load count rises. Ending on "sys1" matters because the shared fixture state must be restored for other tests. I reopen the chooser after each save and finally cancel it, so no dialog is left on screen. I assert that type returns "ok", so a failed text entry fails loudly rather than silently.